Under Mono, the screenshot of the logon dialog comes out wrong. The labels, boxes and buttons are often not painted yet, and the image is offset from the dialog's client area. The saved shot should show the fully drawn dialog content, exactly framed.

Today, when no shot exists yet, the code calls dialog.Refresh() and then shoots a rectangle built from dialog.Location and dialog.ClientSize. That fails in two ways. On Mono, Refresh does not make the child controls paint right away. They appear some time after the dialog shows, so the capture catches an empty or half-drawn window. Location is the origin of the outer window, not of the client area. So a rectangle of client size anchored there takes in the title bar and border and cuts off the bottom and right of the content.

A single Application.DoEvents is not enough, because the painting arrives later. I will pump events in a loop with 50 ms sleeps for two seconds, then shoot dialog.RectangleToScreen(dialog.ClientRectangle), which is the client area in screen coordinates. The fixed wait is crude but simple, and it is paid only when the shot file is missing. Pumping events here may re-enter the timer tick. The existing clicked flag probably keeps it from acting twice, but I should confirm that. There is no real automated check for this; I need to look at the saved image and see all controls and no title bar.